The app doesn't recognise RTS (Revolution) tools with Wi-Fi models as Wi-Fi tools, so their Wi-Fi setup doesn't behave as it should. Wi-Fi detection should work for RTS tools as well as QX tools, so that Wi-Fi settings can be edited and saved on RTS Wi-Fi models.

Right now IsWifiTool always passes FactoryA?.ModelNumber to ToolUtil.IsWifiTool. That only fits QX tools, which report their model number on the factory page. An RTS tool reports its model number in its tool information, so for a Revolution tool the check probably sees a null or irrelevant value and returns false even for a Wi-Fi model. The neighbouring properties already branch on tool family: the status property reads the status page for QX and the dynamic info for RTS. I'll follow that pattern. When ToolFamily is Revolution I'll pass ToolInformation?.ModelNumber, and otherwise keep FactoryA?.ModelNumber. If the chosen source is still null, ToolUtil.IsWifiTool receives null, just as it can today.

It still needs a look whether ToolUtil.IsWifiTool reads RTS model numbers correctly. An RTS number marks Wi-Fi by its third character, which may differ from the QX rule. A test should open RTS tool setup with a Wi-Fi model number like RHWC0240CR5A0 and confirm the Wi-Fi setup page is reachable. After editing, saving and reopening, the SSID, security type, server IP, region and EAP identity should all come back. Those values are split across two tool pages.